The shared enumerations that name result-engine interfaces, data-source interfaces, crosshair tracking modes and crosshair state keys have been renamed to one uppercase naming convention, and the cursor class still refers to the old member names, so it no longer builds against them. The cursor should use the renamed members everywhere: interface lookups during construction and partition changes, the tracking-off checks, and saving and restoring its persisted state. Its behaviour should stay the same, and it should agree with the crosshair and aperture classes that are being moved to the same names.

The cursor depends on these enumerations in three ways. Its constructor fetches the off-axis indicator and the core logic trunk from the result engine, then fetches the frame buffer from that trunk, by calling ToString() on enum members. When it sets up and refreshes positional results it builds the orientation result name from ResultEngineInterfaces.ResultEngine, followed by ".Orientation_DoesNotForceOffAxis." and the partition name. It also compares _tracking with CrosshairTracking.Off in two places: when tracking changes it unregisters from the processor in that case, and the line-fetching method returns null in that case. Finally, its restore and save code reads and writes the PersistentStateDictionary using CrosshairStateNames members as keys.

All of those members have been renamed in the shared definitions, so every reference here has to follow. The mapping is not the same across files. In this file the old ResultEngineCLT member is used to get the ICoreLogicTrunk, which the error text calls the DataSourceTrunk, so it becomes DATA_SOURCE_TRUNK. In the aperture class the same old member is used as the prefix of result names, so there it becomes RESULT. I have to choose each replacement by what the lookup is for, not by a blind search and replace. ResultEngine becomes RESULT, ResultEngineOffAxisIndicator becomes OFF_AXIS_INDICATOR, and DataSourceFrameBuffer becomes FRAMEBUFFER. Off becomes DISABLED. TrackingMode, CrosshairCenter, ZoomToCrosshair and ShowProfiles become TRACKING, LOCATION, ZOOM_TO_CURSOR and SHOW_PROFILES. CrosshairLocked keeps its name in this file, so the check that saves the centre only when locked stays as it is.

I could instead add aliases or keep string literals so the old spellings keep working. I'm not doing that. The crosshair class already reads TRACKING and LOCATION, and sharing one set of names is the whole point. The exception messages can keep their wording, because nothing looks them up.

There are two edge cases. First, GetInterfaceX works by string name, so each lookup only succeeds if the registering side publishes under the renamed member's ToString(). That probably changed with the enum, but I still need to check it, because a mismatch only shows up at runtime as an InvalidOperationException during construction. Second, the persisted keys are built from ToString(), so their stored spelling changes. A saved state written under "TrackingMode" or "CrosshairCenter" will fail ContainsKey on restore, and the cursor will keep its current settings rather than throw. Whether old saved states need a migration path is a decision to make outside this class.

The order of the restore stays as it is: tracking first, then the centre, then zoom and profiles. Setting Tracking can trigger registration and an axis refresh, and the saved centre must be applied after that. The off-axis branch still restores only ZoomToCursor under the new key. The save side writes TRACKING always, LOCATION only when locked, and then ZOOM_TO_CURSOR and SHOW_PROFILES.

A test should check four things. A save followed by a restore returns the same tracking mode, the same centre in locked mode, the same zoom and the same profile flags under the new keys. Setting tracking to DISABLED unregisters from the processor, and line fetching then returns null. Construction against an engine that registers the renamed interface names finds the off-axis indicator, the trunk and the frame buffer. After a partition change, the orientation result is looked up under the RESULT prefix plus the partition name.